The background task that fetches fuel prices and raises a toast is hard to read because its local variables have misleading or meaningless names. The geocoding response is called `tweets`, its HTTP client `pet`, the two cancellation sources `cts1` and `cts`, the price marker `a1`, and the XML price feed is read into a string named `jsonResult`. Anyone changing the geocode or price logic has to work out what each name refers to first. I want the names, and the comment that mentions them, to say what each value holds, with the task behaving exactly as it does now.

The `Run` method builds a "lat,lng" string from the device position and calls a geocoding endpoint with one `HttpClient`. It deserializes the JSON into a `RootObject`. It then downloads an XML price feed with a second client and deserializes it into `markers` in `DatabaseHelper.hppetrolprices`. Finally it picks a marker and builds the toast title and content. Each request has its own `CancellationTokenSource`, and each source is cancelled from `taskInstance.Canceled`. That logic is fine. The trouble is the names. `tweets` has nothing to do with tweets. `pet` could mean petrol or nothing at all. `cts1` and `cts` differ only by a digit. `a1` and `add` carry no meaning. `jsonResult` in the price block holds XML, which actively misleads.

I will rename every local to describe its role. The cancellation sources become `geocodeCancellation` and `pricesCancellation`, and the clients become `geocodeClient` and `pricesClient`. `positionAdd` becomes `latLng` and `tweets` becomes `geocodeResult`. In the price block, the body string becomes `pricesXml` and the serializer becomes `serializer`. The picked marker becomes `marker` in both branches, and `add` becomes `address`. The first `jsonResult` stays as it is, because that body really is JSON. I am also not renaming `httpResponseMessage` or the `sr` reader. They are readable enough, and fewer changes keep the intent easy to see. I considered pulling the two request blocks into helper methods, since they repeat the same shape. But that changes structure and how cancellation and exceptions flow, which goes beyond making the current code readable. A rename only is easier to confirm as behaviour-neutral.

Scoping needs a check, because some of the new names sit close to existing identifiers. The two `httpResponseMessage` locals and the two `jsonResult`/`pricesXml` locals live in separate `try` blocks, so they do not collide. `marker` is declared once in the `if` branch and once in the `else` branch, which are separate scopes. The local `marker` does not clash with the member access `DatabaseHelper.hppetrolprices.marker[key]`, because that is qualified. `address` differs from the type `Address` only by case, which C# treats as distinct. The same holds for `marker` against the type `markers`, and for `serializer` against `XmlSerializer`. The lambdas on `taskInstance.Canceled` capture the renamed sources, so those must be updated in the same step, or each would cancel the wrong request or fail to compile.

Apart from the code, the comment above the geocode request mentions `tweets` as an empty `RootObject`. It has to say `geocodeResult` now, or it will point at a name that no longer exists. The comments about `GetHpKey`, `GetNearestDistance` and the address component order refer to concepts, not local names, so they stay as they are. All the names are method locals, so nothing outside this method should need to change. It is still worth a quick search to confirm nothing reflects on them.

Every expression keeps its operands and order. That includes the URL concatenation, the loop bound using `Results?.FirstOrDefault()?.AddressComponents.Length ?? 0`, the indexing at `pos`, `pos - 1` and `pos - 2`, and the toast strings. Only the identifiers change.

For verification, the main check is that the project compiles. Then I will trigger the background task once in a region where the geocoder returns a Gujarat address and once where it does not. Both runs should produce the same toast title and content as before, "HP Petrol Prices" plus the town name in the default case. Cancelling the task during a request should still end quietly with the default-town toast path.